When a report contains a nominal holder record (the UCH_NOMD form) for a Russian legal entity, the converter writes "0" into the ОГРНЮЛ attribute of the ЮЛВладелец element instead of the entity's real OGRN. Foreign entities, which have no Russian OGRN, get their value passed through instead. The behaviour should be the other way round: a Russian owner keeps its OGRN in the output, and "0" is used only when the OGRN is empty or the country is not RUS. The 7504 XML reaching the regulator should carry correct owner identifiers.

In the 7504 converter, the record that parses a nominal holder row takes OGRNUL from field 11. It replaces it with "0" when the value is empty or when field 13 equals "RUS". That second check is inverted. Every domestic legal entity loses its OGRN, and a foreign one, whose field 11 probably holds some foreign registration number, has it copied into an attribute meant for a Russian OGRN. The fix is to negate the country comparison, so "0" is written only for an empty value or a non-RUS country. I am keeping the empty-string guard as it is, because a Russian row with a blank OGRN should still produce "0".

I also want the check to stay a plain Equals against "RUS". Making it case-insensitive or trimming the value would widen what the converter accepts, and nothing calls for that here. Other places that branch on the same country field probably deserve a look for the same mistake, but I am leaving them out of this fix.

The existing converter test builds a synthetic report, and it has no UCH_NOMD section, which is probably why the bug slipped through. I am adding a UCH_NOMD form with one row that links to participant 2 and carries the name "ООО Держатель", OGRN 1027700000009 and country RUS. The test should then assert that the second founder's single ЮЛВладелец element has ОГРНЮЛ equal to "1027700000009". Before the fix this assertion would get "0". A non-RUS row expecting "0" would also be worth covering.